The favourites test only covers the signed-in side. It checks that the favourites tab lists a user's saved scores, but nothing checks what happens after signing out. A user who signs out from My page → Settings → Sign out (退出登录) should no longer see the previous account's favourites, and the list should be emptied. The test needs to walk that real path through the UI and confirm the list clears. That keeps this behaviour from breaking quietly. The test's name should also say that it covers sign-out.

The J27 test registers a student, marks "score-ode" as saved through PrivateScoreService, and waits until the favourites list's ItemsSource holds exactly that score. It then taps the row and waits for a ScorePage on that score. The scenario ends there, so nothing checks sign-out. I want it to carry on the way a user would. The user opens //MyPage, taps the settings cell, lands on SettingPage, taps the sign-out cell, and the favourites list should drop its items.

To reach those cells I need to tap a TextCell in a TableView. The tuner test further down already does this inline. It walks the page's visual tree to the single TableView, flattens the sections, and picks the TextCell whose Text equals "调音器". It then calls Cell.OnTapped by reflection, because there is no public tap API. I am about to need this twice more, so I will move it into a static helper next to the existing tap helpers, taking the page and the cell text, and have the tuner test call it as well. I match with StartsWith, not equality. The settings or sign-out cells on these pages may carry extra text after the label. StartsWith still finds "调音器" exactly, and Single still fails loudly if the prefix matches more than one cell.

For the sign-out check I hold on to the same `list` reference from earlier in the test and wait until its ItemsSource becomes null. That checks the favourites view really clears its binding on sign-out. A check on only the next page I open would miss a list that keeps the old account's scores. The last Until does rely on the app setting ItemsSource to null rather than an empty collection. That is the behaviour I expect, but I still need to confirm it in the favourites page code. If it assigns an empty list, this wait would time out instead. Navigating through Open("//MyPage") and waiting for SettingPage after the tap mirrors how the tuner test waits for TunerPage, so timing is handled by Until.

The test name gets "_AndSigningOutEmptiesIt" so a failure points at the right half of the scenario. While I am here, Microphone returns the WAV path, but every caller only uses the environment variable it sets. I make it return void and drop the return statement. No caller in this file reads the value, and if something elsewhere does, the build will say so.

The test should pin down two things. While signed in, the tab lists exactly the saved ids and opens the chosen score. After signing out from Settings, that same list's ItemsSource becomes null. The tuner test must keep passing through the shared helper, which shows the refactor kept its behaviour.